The RAS interop enums and the logger level enum carry members that nothing in the project uses: None entries, Phone, and the Domain credential bit. They add noise to these definitions and suggest options the VPN code never exercises. Trim them so the enums describe only what is used.

Right now RasEntryOption1 and RasEntryOption2 each define None = 0, RasEntryType has Phone = 1 next to Vpn = 2, RasEncryptionType has None = 0 next to Require = 1, and RasCredentialsMask includes Domain = 0x4 alongside UserName and Password. VsLoggerLevel in the common namespace also has a None = 0 flag. These look like they were declared for completeness, but we only ever build VPN entries with required encryption and pass username and password credentials. So the unused members are dead weight. Dropping them keeps the enums aligned with actual behavior, and deleting them rather than marking them obsolete lets the compiler flag any reference I missed.

The numeric values of the remaining members stay the same, so the marshalled structs keep the same layout and meaning. The catch is that zero remains a valid value for the flags enums even without a named None. Any code that compared against RasEntryOption1.None, RasEntryOption2.None or VsLoggerLevel.None, or that used them as a default, probably needs to change to an explicit zero or default. Any switch over RasEntryType or RasEncryptionType also needs a look. A build plus a check that entry options and credential masks still produce the same bit patterns would pin this down.